The shared MES client helpers have no tests for a few paths that screens depend on. Nothing checks what `FuncUtil.GetDataSql` returns when the server is down, or when the server answers success with an empty body. Nothing checks that `FormVersionCheck.FormDownload` saves a newer file and records its version. Nothing checks that the screen-open log actually reaches the server with the right device type.

Callers treat `GetDataSql`'s result as "OK" or not, so these outcomes need to be pinned down. That way a regression shows up in the test run and not on the shop floor.

Callers of `GetDataSql` in the app decide what to do by comparing its return string to "OK". One example is the new screen setup code that fetches `DB_CONNECT_STR` with a "CM97" request. The existing tests here already cover an unknown procedure, where the text after the two-character code names `XUSP_NO_SUCH_PROC`. Two things are still not asserted. The first is what a caller gets when nobody is listening. The second is what happens when the server replies "00" with no body. Both outcomes must leave the caller's table and count alone, so a screen cannot read stale or null data believing it is fresh.

For the unreachable case, I start a `TcpListener` on loopback port 0 to get a free port, read the port, and stop the listener. A connect to that port should then fail. I expect a result starting with "NO" and `dt` still null. For the empty success, I restart the listener and accept on a background thread. That thread reads the request and sends STX, '0', '0', ETX, then shuts the socket down. I seed `dt` as a table named "KEEP" and set `n` to -1. I expect "" back, with the same table and count untouched. I join the thread before stopping the listener so the test does not leak a socket or a thread. Faking the server locally is better than stopping the real one, which the other tests need.

The download test needs a fresh home directory so an earlier run cannot hide a failure. I use a GUID-named temp folder with a trailing separator, because callers probably build paths by plain concatenation. `FormDownload` creates UI objects, so it runs through the existing `UiThread` helper. After the call, I check two things: "MesNotice.txt" exists, and "JaltetorFiles.ini" contains "MesNotice.txt=1.0.0". This relies on the test server offering that file at that version, which still needs a look.

For the screen log, I write an entry through `Log.CreateScreenOpenLog` with `DeviceType.TM` and a random 10-character user id. I then read it back with a raw "CM99" SELECT on `MES_SCREEN_LOG`, filtered by that user id. The random id keeps leftover rows from earlier runs out of the count, so exactly one row is expected. The fourth column should hold "TM", which pins down that the device type travels as its name.